In the relations screen, a half-sibling, meaning a child the player's mother had with another man, is listed with the wrong title, apparently as a child rather than a brother or sister. Such relatives should get the same sibling title as full siblings, so the family list reads correctly.

When GuanXiUI works out a person's title and the player has parents, it takes only parentsList[0].PeoPleID and counts the person as a sibling if their FatherID or MotherID matches it. If that first entry is the father, a child of the mother with another man has a different FatherID and only the mother in common, so the sibling branch is skipped. The person then falls through to some other title, probably the child one. The fix is to also compare against the last entry, parentsList[count - 1], so either parent links the two. The player has at most two parents, so checking the first and last entries covers both without a loop. With a single parent, count is 1 and both IDs are the same, which is harmless.

The test builds a man with GeneralPeopleInfo, sets his Sex, and has the mother give birth to his child three years before the player's birth. It opens the relations screen and collects each row's "text1". It asserts that one row reads the sibling's name followed, in brackets, by the title from GetBrotherChengHu. That pins the exact label, not merely that the row exists.